The processor wrapper that routes MuPDF content-stream callbacks to overridable managed methods carries clutter. There are throwaway locals and split declare-then-assign statements, and loop counters are declared outside their loops. Some names are fully qualified even though they are short elsewhere. The soft-mask callback uses the unclear names "whatsthis" and "_smask" and converts luminosity through a byte before turning it into a bool. I want this code tidied so it is easier to read and review. Every callback must keep exactly its current behaviour and argument order, because subclasses depend on it.

The class allocates a native pdf_processor, fills its slots with delegate function pointers, and calls pdf_process_contents, throwing MuException.FromContext on a false result. Each callback turns native arguments into managed values and forwards them to a virtual method. The text callbacks decode exactly len bytes as UTF-8. The colour callbacks copy n floats into a new array. The marked-content and form callbacks wrap pdf_obj pointers with PdfObject.Wrap(..., false). The soft-mask callback copies smask_cs->n floats from bc and passes a bool for luminosity. None of this is broken. The code is just noisier than it needs to be.

The noise comes in a few kinds. In the processing method, a local proc only copies _processor before the native call, so I can pass _processor directly. The pdf_new_processor call has a redundant pair of parentheses around the cast operand. The text callbacks spell out System.Text.Encoding.UTF8, and the soft-mask callback spells out System.Runtime.InteropServices.Marshal.Copy. SetStrokeColorCallback and SetFillColorCallback declare i before the loop. BDC_Callback, DP_Callback and DoForm_Callback declare their PdfObject locals first and assign them on later lines. The soft-mask callback builds an IntPtr through a constructor, computes a byte lum from luminosity, and then compares lum != 0 at the call site. The names whatsthis and _smask say nothing about what they hold.

I'm choosing narrow, behaviour-neutral edits rather than a broader restructuring. One tempting step would be to give all the callbacks a shared conversion helper, but that touches delegate wiring I don't want to risk. Each change here is local: inline the alias, scope the loop counter, merge each declaration with its assignment, and cast bc to IntPtr directly. For luminosity, luminosity != 0 gives the same truth value as the byte detour, since the byte is 0 only when luminosity is 0. I fold the "any nonzero value becomes true" remark into the comment that sits above the call. I rename whatsthis to transfer, because it wraps tr, and _smask to softMask.

Edge cases to preserve: the order of the PdfObject.Wrap calls in BDC_Callback and DP_Callback stays cooked first, then raw, in case wrapping has side effects. The argument order to BeginMarkedContentWithProps and MarkedContentPointWithProps stays raw, then cooked. The GC.KeepAlive(this) calls stay where they are. A negative n in the colour callbacks still makes the array allocation throw, exactly as before, and the comment warning about that stays. Text decoding still reads exactly len bytes and keeps embedded zero bytes.

The shortened names need something outside these methods. Encoding and Marshal only resolve if System.Text and System.Runtime.InteropServices are imported for this file, whether through using directives at the top or through global usings. I still need to check that before building. If they are missing, this file needs the directives. No other callers change, because every signature stays the same.

Tests should confirm that behaviour didn't move. A soft-mask test with a luminosity of 2 should show SetExtGStateSoftMask receiving true, and a luminosity of 0 should give false. The colour array should have the colourspace's component count and the same values as bc. The transfer object should arrive as the last argument. For text, a string with an embedded zero byte should reach ShowText with its full length. For marked content, the raw and cooked objects should arrive in the right parameter positions.